Several places in the task manager scheduling code compare against bare numbers or assign them. These include a pattern frequency of 0x1000 and a default commcell id of 2. Readers cannot tell what these values mean, and they can drift out of step across files. The aim is to replace them with named, self-describing values and keep behaviour unchanged.

In the task-creation path, the check for an existing schedule casts subtask.pattern.freq_type to int and compares it to 0x1000. Elsewhere, origCCID starts as the literal byte 2. Other files use the same kinds of magic numbers: alert commcell ids of 2, filter types 1 and 2, frequency 1024, operation type 4020 and timezones 1000 and 1001. I want the code to read by intent. So I compare freq_type directly to TMMsgMsg.FreqType.FREQ_TYPE_CONTINUOUS, which avoids the cast. I take the default commcell id from a shared SchedulerConstants.DefaultCommcellId, so the alert code and this code agree on one source.

The enum member FREQ_TYPE_CONTINUOUS should still be checked to confirm it equals 0x1000. The constant must also be typed so it can go into a byte with no explicit cast, because the literal 2 fit there without one. Tests should confirm that the existing-schedule check still fires only for that frequency when associations and options are present. They should also confirm that origCCID still defaults to 2 and that an oversized originalCC still lands in the catch.